Each form reports focus changes to the main window under its own invented state name, all aliased onto two enum values. The set is confusing and easy to get wrong. Enter and Leave should report one consistent pair of states everywhere, keeping the toolbar switching behaviour the same.

Right now EmulLogicForm_Enter raises FormToolStateChangeEventArgs with FormToolState.Entered, and EmulLogicForm_Leave raises it with FormToolState.Left. In the FormToolState enum, these are only aliases of Active and Inactive. Every other form uses its own alias pair: Activated/Deactivated, ShowSelf/HideSelf, SetToolStripOwner/ResetToolStripOwner, and others. The main window's handler compares against Activated, which works only because every alias shares Active's value. Nothing in the code says which name is canonical, and adding a new alias is easy.

I'm dropping the whole alias block from the enum and switching each Enter handler to Active and each Leave handler to Inactive. In this file that means just the two handlers. After the aliases are removed, any leftover use will fail to compile, so every form and the main window's comparisons must change together. The main window needs to check Active.

The underlying values don't change, so behaviour should be identical. A test should confirm that Enter still shows the form's toolstrip and Leave does not alter the current form.